Code that reads the state machine's current state, or the wide-system module's product info, has to cast the value first. The casts are noisy and can fail only at runtime. The state and the wide-system module should be exposed with their real types so callers can use them directly.

Today this form casts `MainProvider.StateMachineProperties.State` to `GuiStateType` before calling `HasFlag(GuiStateType.File)` to decide `MultipageExport`. It also casts `VelnoTiaModule.WideSystem` to `VelnoTiaProduct` to read `.Product` for the `LaunchProgram` menu text. The same thing happens in a second menu setup and in the remote command's `GetCurrentState`, which casts `StateMachine.State` to `System.Enum`. These casts suggest the properties are probably declared with a looser type than the values they hold. That means a wrong value only shows up when the cast runs.

I am retyping the declarations: `State` becomes `GuiStateType` and `WideSystem` becomes `VelnoTiaProduct`. Then every call site simply drops its cast. Keeping the casts at each caller would leave the weakness where it is. Because `HasFlag` is defined on `Enum`, it still works on the typed value, so the multipage-export condition and the importing/analyzing/exporting precedence should behave exactly as before. Other places that read these properties probably need the same clean-up, and the whole solution should compile without casts. A test should check that `GetCurrentState` still prefers Importing over Exporting, and that the multipage-export flag and the menu text come out unchanged.